The UI test helpers can't drive most of our forms. Looking up a control by its designer name only works for plain fields, so controls declared WithEvents, such as buttons like btnLogin, btnSavePath or tsbClose, can't be reached or clicked from tests. Tests of the login, main window and control panel screens also need the folders the program keeps under its application directory to exist after the test database is reset. The module-level name for the database path also reads ambiguously next to System.IO's File.

Today Ui.Part walks from the owner's type up through its base types. At each level it asks for a declared instance field, public or not, with the given name. It returns that field's value cast to T and otherwise moves to the base type. A control declared WithEvents is compiled as a property wrapping a hidden backing field, so the field lookup by the designer name finds nothing. I'll try a declared property of the same name at each level, after the field, using the same binding flags. I'll pull those flags into one constant so both lookups stay in step. Guessing the hidden field's name would also work, but the property is the member the form itself exposes, so I'd rather rely on it. When neither member exists anywhere, the walk still runs past the top of the hierarchy and fails. That behaviour stays as it is.

In TestDb, Fresh resets the validation code and session status, deletes the old database and rebuilds it from BB_DAT.sql. The new tests probably write into "Data" and "Files" under the application directory, for example for path validation, backups and restore. So Fresh will also create both folders. CreateDirectory is harmless when a folder already exists. I'm renaming the File property to DatabaseFile, because in test files that import System.IO an unqualified File could bind to the module member instead of the IO type. Any callers of TestDb.File need a look and the new name.

Tests should show that clicking a WithEvents button through Ui.Click actually runs its handler. They should also show that form state keeps working across repeated TestDb.Fresh calls, including when the folders are already there.